When the queue changes during a run, scripts can be skipped or started twice. If a finished item above the running script is removed while it executes, the script below it is sometimes never run. Pressing F5 again mid-run must not start a second run over the same queue. Every Ready script should run exactly once, and the run in progress should stay the only one, whatever the user does to the queue meanwhile. This needs a regression test so it stays fixed.

The worker walks lvwQueue.Items by index from its own thread and reads each item straight off the list. The user can remove or move queue items on the window's thread while that loop runs. If a finished item above the running script is removed, every later item shifts up by one. When the loop then advances its index, it steps past the item that moved into the current slot, so that script is skipped. Reading the list from the worker thread also lets the count and the read disagree.

I'll read each item through Invoke on the window's thread, and treat an index that has run past the end as the end of the queue. After any item leaves Ready, the pass restarts from the top (intIndex = -1). Completed and failed items are no longer Ready, so they are passed over cheaply and nothing runs twice. Whatever was removed or moved above the current position, the next Ready item is still found. A snapshot of the queue taken at start would be simpler, but it would run items the user removed and miss items added later, so the live list with restart is the better fit.

For a second start, the menu's Execute All and Execute Selected should follow the toolbar and be disabled while Execution is EXECUTING. I still need to check that the F5 path in ProcessCmdKey honours the same state. The final SetControls reads the queue list, so it must also go through Invoke. Two smaller fixes belong with this. eerResult should reset to SUCCESS per item so a script with no checked columns doesn't inherit the previous result, and objSql should be closed on the error path too.

Once the worker uses Invoke, the tests deadlock unless the test thread pumps messages, because the form lives on the test thread. The existing test already loops on DoEvents and Sleep until the worker ends. I'll pull that into a WaitUntil helper taking a condition, capped at 600 iterations of 50 ms, so the new test can also wait for an item to reach Executing.

The new test queues three scripts. The first is already marked Complete, the second is a slow pg_sleep(1) script, and the third is plain. It starts ExecuteAllScripts and waits until the slow item is Executing. It then sends F5 through ProcessCmdKey, selects the finished first item and calls RemoveQueueScript, and waits for the worker to end. It checks three things. thrdExecute is still the same Thread, so no second run started. "Processing slow.sql" appears exactly once in the results. The last item ends Complete. With the old loop, removing the first item moves the last script into the slot the index passes over, so that last assertion pins down the skip.